Long tile chains crash the dot sound: once a chain is more than twice as long as the set of dot clips, playback indexes past the end. The clips should keep cycling for any chain length. Sharing a score to Facebook should also report its result instead of ignoring it.

PlaySoundDot plays dotSounds in order while matchedElements.Count is at most dotSounds.Length. Past that, it uses Count − Length − 1 as the index. That wraps back only once. With 5 clips, a chain of 11 asks for index 5 and throws. The fix is to take that offset modulo dotSounds.Length. I keep the first branch and the existing offset rather than collapsing everything into (Count − 1) % Length. That way the clip order for chains up to twice the clip count stays exactly what it is now: with 5 clips, 6 plays clip 0 and 7 plays clip 1. Only longer chains change, and they now cycle instead of failing. A zero-length dotSounds would now fail on the modulo, so whether that array can ever be empty still needs a look. I also update the comment, since it still says long chains index out of range.

Separately, the Facebook post button passes null as the PostStatus callback, so the outcome of the post is dropped. I pass the existing FBCallBack, which takes an FBResult, so the result gets handled. What that handler does with it probably deserves a check.

A test should pin down the clip index with 5 clips: counts 1–5 map to 0–4, 6 maps to 0, 7 to 1, 10 to 4 and 11 back to 0. Much longer chains must not throw.